Reading typed attributes from XML elements is clumsy today. Every call has to route through the utility class by name and pass the element as the first argument, so parsing code fills up with noise. Callers should be able to read an int, an optional int, or a bool attribute straight off an XmlElement, as if it were a method of the element. The parsing rules stay exactly as they are now.

XmlUtil is a plain non-static class that holds only static helpers. TryGetAttributeAsInt returns a nullable int from int.TryParse. GetAttributeAsInt returns 0 when the attribute is missing or cannot be parsed. GetAttributeAsBool treats only "true" (any case) or "1" as true. Callers have to write XmlUtil.GetAttributeAsInt(element, "x"), which is wordy. I want to turn these three into extension methods on XmlElement. To do that I mark their first parameter with `this`, and C# requires the enclosing class to be a non-generic static class, so XmlUtil becomes static. That should be harmless because it has no instance members. I should still check that nothing in the project creates an XmlUtil or derives from it. Wrapping the element in a separate helper object is the other option, but it adds a type for no gain.

Existing call sites that use the class name still compile, so I can move them to element.GetAttributeAsInt(...) gradually in the other files. The method bodies stay the same, so behaviour is unchanged. Tests should pin that down: a missing or junk attribute gives 0 from GetAttributeAsInt and null from TryGetAttributeAsInt, and "TRUE" and "1" give true while "yes" or an absent attribute gives false, whichever call syntax is used.